In the HT8 voice smart settings, writing the "check program ROM" option loses data. If the stored other-settings string has no EnableCheckProgramRom entry yet, every other entry in it is discarded and only the new entry is saved. Refreshing the smart info from the MCU also seems to fire the setting-changed handler, which writes settings back while they are still being loaded. Both should keep stored settings intact.

The code that builds otherSetting splits mcuInfo.SmartInfo.SmartOtherSetting on commas after removing spaces. When an EnableCheckProgramRom entry exists, it copies the other entries across and replaces that one. When no such entry exists, nothing is copied, and only the new entry is written. The comment there even describes this, but it is the bug: the user's other options are silently lost. I'll add an else branch that appends every item from the list, each followed by a comma, the same way the existing branch does. Then the new entry is appended after them. The comment changes to match.

The second problem is in UpdateSmartInfo. It fills properties from the data GetMcuInfo returns, and each property set raises PropertyChanged. OnSmartSettingChanged probably reacts by writing settings back, which could rebuild strings from half-loaded state. I'll unsubscribe the handler at the top and subscribe it again at the end. There is a catch: I need to check where the handler is first subscribed. If it isn't attached when UpdateSmartInfo runs, this would leave it attached anyway. An exception mid-method would also leave it detached, so a try/finally may be worth a look. A test should start from a stored string with other entries but no EnableCheckProgramRom, and check that all of them survive along with the new entry.